The hosted service's TCP endpoint and its metadata endpoint are addressed by "localhost". Under Mono that makes the listener bind to every network interface, so the service is reachable from other machines. It should accept connections from this machine only.

Right now ICPAddress and ICPMexAddress in Constants point at net.tcp://localhost on ports 8732 and 8733. Both the service and its metadata endpoint sit on TCP because Mono can't carry duplex channels over named pipes. The trouble is how Mono treats the host name "localhost" when it opens a listener: it binds to all interfaces, not just loopback. That exposes the endpoints to the network. Naming 127.0.0.1 explicitly should keep the listeners on loopback. Ports and paths stay as they are, and so does the separate metadata port.

I'd rather change the constants than add any per-platform binding logic. These constants are probably shared by the host and by clients, so both sides keep agreeing on one address. I should still check whether anything else builds its own "localhost" URI or compares against one. An IPv6-only loopback setup would no longer match, which seems acceptable. A test should confirm that the listener is bound to 127.0.0.1 only and that a local client still connects to both the service and the mex endpoint.